The card book's class tabs (Tanker, Medic, Commando, Multi) refer to class enum members by names that don't match what the State type defines, so the project doesn't compile. Similar stale enum references exist elsewhere, for team checks, leader skill type, raid area and flat package type. The book screen should build again and each tab should filter the card list by the right class, with no change to what the tabs look like or how they behave.

In the book controller, each tab click handler resets the four tab sprites, highlights the clicked one, and starts UpdateCardList with the current attribute and an int cast of a class enum value. Those casts name State.CLASS with members TANKER, MEDIC, COMMANDO and MULTI. The State definition my fixes target calls the enum CLASS_TYPE, and two of its members are spelled COMANDO and MULTY. Because of that mismatch the file fails to compile.

I could add aliases to State so the old names resolve. I'd rather point the callers at the real enum. The same drift shows up all over the project: teams are written as TEAM1, A, PLAYER, ENEMY, TEAM_A and TEAM_TYPE.USER, and they all need to become UNIT_TEAM.P1 or P2. LEADERSKILL_TYPE should be LEADER_SKILL_TYPE, RAID_AREA.NORMAL_PVE_AREA should be RAID_AREA_TYPE.NORMAL, and Frugal_Flat should be Frugal. Aliases would leave two vocabularies in place. I'll keep the odd spellings COMANDO and MULTY as they are, because renaming them touches State and everything that already uses it.

One thing to check is that the integer values of CLASS_TYPE still match the class codes UpdateCardList compares cards against. The cast passes the enum's underlying integer value through, so if the values differ, the tabs would show the wrong class. I'd verify that in State and in the card data. Sprite handling stays exactly as it is. A test should click each tab and confirm that only cards of the matching class appear. The project also has to build cleanly, since other files are being fixed at the same time.